The local flag that records whether a "Bounty" buff icon already exists in the buff panel is spelled `isAvaible`, the same misspelling used in the other buff controllers. It should be spelled correctly, consistently across the controllers, so the code reads clearly and searches find it. Behaviour must stay exactly as it is.

In `BountyPassiveController`, after a 0.1 s wait, the coroutine walks the children of `BuffPanel`. For each child it reads the `BuffPackController` and sets the flag to true if `NameBuff` is "Bounty", then breaks. If the flag stays false, it takes a new "BuffPack" from `ObjectPool`. The logic is fine; the only problem is that the flag is spelled `isAvaible`. That typo repeats in `HPAuraController` and `ShieldPowerController`, so I'm fixing all three together to keep them consistent rather than leaving one stray spelling. The same cleanup also covers `MoveToWard` in `ChaseEnemyController`.

The flag is a local variable, so renaming it to `isAvailable` is a purely local edit. It has three uses: the declaration, the assignment inside the loop, and the `!isAvailable` check. Nothing outside the method can reference it. No test should be needed beyond the project compiling. Reusing an existing "Bounty" icon and pulling a new one from the pool should work exactly as before.